A mostly vertical drag on the job pages sometimes flips the page anyway. A downward drag that leans slightly left, or an upward drag that leans slightly right, is read as a swipe. Only drags that are mainly horizontal should change the page.

The swipe check wants more than 30 px of horizontal travel that also beats the vertical difference. It compares x against the signed y, though. For "swipe 250 100 200 300", x is 50 and y is -200, so x > y holds and the page moves on. The backward branch fails in the mirror case: for "swipe 50 300 100 100", x is -50 and y is 200, so x < y holds. Comparing against the absolute vertical distance in both branches fixes this. Adding a separate check on the sign of y would only cover one direction.

This test currently expects page 2/4 from the steep downward drag, so it is pinning the bug in place. I'll switch it to a near-horizontal drag, "swipe 250 100 200 110", which must still go forward. Then I'll add the steep upward-right drag and assert that the page stays at 2/4, so that each branch has a vertical case.